When a building's storage is tied to its module owner's storage, code that subscribes to its onPull, onPut, onReserved or onReservationReleased events only hears the owner's storage activity if it subscribed before the storage was set up. Anything that subscribes afterwards is never called, and the code comment already admits this. The result is missed notifications that depend on setup order. Every subscriber should receive the owner's pull, put, reservation and release notifications no matter when it subscribed. Unsubscribing should stop them, and the owner link should still be torn down cleanly.

Today the four events are field-like. Initialization fetches building.module.moduleOwner.storage into _ownerProductStorage and does `_ownerProductStorage.onPull += onPull` and the same for the other three. That passes the delegate value the event holds at that moment, so it is a snapshot. If nothing was attached yet, it is null and nothing is subscribed. Handlers added to this class later only change its own field, which the owner never sees. The teardown does `-= onPull` with whatever the field holds then. That can differ from the snapshot that was subscribed, so removal can quietly fail.

I want every subscription to reach the owner. I'll give each event a private backing field: _onPull, _onPut, _onReserved and _onReservationReleased. Each public event gets explicit add and remove accessors. They update the backing field and, when _ownerProductStorage is not null, forward the same handler to the owner's event. Initialization then subscribes the backing fields, which covers handlers attached before the owner was known. Teardown unsubscribes the backing fields. The alternative the code hints at is to subscribe one forwarding handler on the owner that re-raises this class's events. That would need an invoker per delegate type and would add a layer of indirection. Passing the subscriber's own delegate straight to the owner is simpler and preserves whatever arguments the owner supplies.

Edge cases. A handler added before initialization sits only in the backing field and is picked up when initialization runs. Removing a single handler later through the accessor works, because delegate removal finds a one-element list inside a combined one. Teardown removes the whole backing delegate as one unit. That only matches if its handlers sit in the owner's list in the same contiguous order, which I should check once other owner subscribers are interleaved. I also still need to look at whether Initialize can run twice without a teardown in between, since that would subscribe the backing fields twice.

No other file should need changes, since the public event names and types stay the same. A test should pin down four things. A handler subscribed after initialization fires when the owner storage pulls, puts, reserves or releases. A handler subscribed before initialization fires exactly once. Unsubscribing stops delivery. After teardown, the owner's events no longer call this storage's handlers.